The tour data mapping no longer compiles against the current GuardTours contract and client types. Some enum members we rely on have been renamed. Several properties now use separate enum types on each side: days of the week, tag question status and checkpoint task status. The mapping between server tours, routes, checkpoints and tasks and the mobile models needs to compile again. It must also carry the same meaning as before: an unset tour status still shows as Created, QR checkpoints stay QR tags and other checkpoints become the other tag kind, and day and task status values survive in both directions.

TourDataHelper is the translation layer between the GuardTours client models and the mobile and contract models. It builds available tours, expected tour windows, tags from checkpoints and question state from task results. In the reverse direction it builds contract ExpectedTours and checkpoint task results from the mobile route. Several of these assignments copy a value straight across: `Days = et.Days`, `question.Status = task.Status`, `Status = task.Status`. That only works while both sides share one enum type. The status defaulting compares against `TourStatus.Undefined`. The tag type mapping picks between `TagType.QrCode` and `TagType.RfidChip`.

After the contract update those assumptions no longer hold. The client's tour status enum now calls its "nothing set" member `Unknown`. `TagType` now spells its members `Qrcode` and `Nfc`. The day-of-week and status properties are now distinct enum types on each side, so the straight assignments stop compiling. Other files in the project are being tidied for the same reasons: stale usings, renamed schedule status values and `CheckpointOrder.Sequential`. So this file is one piece of bringing the mobile code in line with the updated types.

I'll keep the fixes local. The renames I simply follow: `Unknown` in the Created-defaulting check, and `Qrcode` and `Nfc` in the ternary, which keeps the rule that only `CheckpointType.QrCode` gives a QR tag and everything else gives the other kind. For the type mismatches I'll use explicit enum casts. These are `GuardTours.Contract.Model.TourDayOfWeek` on the three ExpectedTours builders and `TourDayOfWeek` when building the contract's `GuardTours.Contract.Common.ExpectedTours`. The statuses get `TagQuestionStatus` and `CheckpointTaskStatus`. The tour status already relies on a cast in this file, so this matches the existing style. There is also an alternative: per-value switch mappings, or pushing these conversions into AutoMapper. That would be more robust but much more code, for enums that are meant to mirror each other.

The cast approach carries a real risk, and I need to check it rather than assume it away. A cast converts by underlying integer, not by name. If the two day-of-week enums are flags with different bit assignments, or the status enums order their members differently, the values silently shift. I'll compare the underlying values of each pair before relying on it. For days I'll pay special attention to combined values such as weekdays or all days, since a flags cast only works if every bit lines up. The unqualified `TourDayOfWeek` in the reverse mapping probably resolves to the contract type through this file's usings, but that is worth confirming too.

Beyond this file, callers of these mappings shouldn't need changes because the mobile model shapes stay the same. The interface and service files alongside are mostly losing dead usings. Any remaining direct references to `RfidChip`, `QrCode` on `TagType`, or `TourStatus.Undefined` elsewhere in the project need a search, because they will fail the same way.

Tests should pin down the behaviour rather than the compile fix. A tour whose status is `Unknown` should map to Created, and any other status should keep its name after the cast. A QR-code checkpoint should give a `Qrcode` tag, and a non-QR checkpoint an `Nfc` tag. Each day-of-week value, including combinations, should round-trip from the server route to ExpectedTours and back through the contract ExpectedTours. Every task status should map to the same-named TagQuestionStatus and back to the same-named CheckpointTaskStatus. Those round trips are what would catch a misaligned underlying value.